The quarter-to-date sales detail on the home page builds the quarter's first day from today's date. This depends on the server's regional date format and breaks or gives wrong dates outside a "yyyy-..." short-date culture. It should work the same under any server locale.

The quarter start is built from a string. It takes System.DateTime.Today.ToShortDateString(), keeps the first five characters with Substring(0,5), and appends the quarter's first month (1, 4, 7 or 10) and "-01". It then hands the result to DateTime.Parse. That only works if the short date format starts with a four-digit year and a separator, as in "2024-" or "2024/". Under a culture like en-US ("3/15/2024") the prefix is "3/15/", so the string becomes garbage and Parse either throws or yields a wrong date. Parse also reads the result using the current culture.

The smallest fix is to format today as "yyyy-MM-dd" with the invariant culture and parse with the invariant culture too. That keeps the existing substring-and-append logic intact and makes "yyyy-" a guaranteed prefix. Computing the date directly with new DateTime(year, iResult, 1) would be cleaner, but I'll keep the current shape. A test should run under en-US and de-DE and check that DateStartDay is the first of the quarter's first month, for example the 1st of month 1 for February and of month 10 for December.